The soldier tests need to cover real fights and real deaths, not hand-set animator states. A dead soldier's awareness and sense bar must clear when he dies, including when he is shot while the pause menu hides the HUD. When the last soldier on a level dies, the idle pose logic must not throw. A full firing cycle needs coverage: the player is hit more times than one clip holds, the HUD health bar drops, the dead window opens, and a close-range melee strike costs exactly one MileHarm. Until these are pinned, regressions in them go unnoticed.

The shooting test in EnemyTests drives the soldier's Animator by hand. It forces the hit layer to "BulletHit.Empty" and the base layer to "Base Layer.Fire", and later to "Base Layer.MileAttack" at 0.6. It makes the player immortal so it can wait for the "Reload" trigger, and it checks that "MileAttack" is set. This only shows that the scripts set triggers. It does not show that a soldier who fires, reloads and fires again keeps hurting the player. It also depends on exact frame stepping around the melee state. The test harness has no animator controller, so nothing moves the states on its own.

I am giving the harness a small component that plays the controller's part. It runs in LateUpdate, after the scripts' Update, the same order the engine uses. It sets the "Agresive" latch and plays Fire, Reload, MileAttack or Aim from the triggers and bools. With it attached in Scenes.Soldier, the test can let the fight run. I considered keeping the manual SetState calls and adding more of them. I am not doing that, because those calls would keep hiding whether the scripts react to the states they read.

The rewritten fight test does the following. It counts OnHealthChange events, turns the soldier aggressive, and after 2 seconds expects health below 60, the PlayerHealth slider below 1 and the hit flash shown. After 14 more seconds it expects more hits than a GunData clip holds, which proves a reload happened and firing resumed. It also expects RestartWindowDead to be open. Then it moves the player to (0, 0, 9) and lets the melee play. Health must drop by exactly one MileHarm, not twice and not at all. For the slider to mean anything, the HUD in Scenes needs PlayerHealth wired with its foreground sprite and UpdateHealth.

The witness test continues from where it stands: I head-shoot the Witness and run 2 seconds. Then MissionManager.Soldiers must be empty and no logged line may start with "Exception". This is the edge case in PoseDoll.Update. When the list is empty, `index >= Count` resets index to 0, and the code then indexes an empty list. So the Update condition also needs `Soldiers.Count > 0`. HeadShot goes into GameTest, because both test classes kill soldiers the way the player's gun does: a hit on an "EnamyHead" collider, then two frames.

The new death test places a second soldier at (3, 0, 12) and keeps the player immortal. After 1.5 seconds, SenseBar0 must be active. A head shot on the first soldier must hide it and bring awareness to 0. Then I turn the second soldier to yaw 180 and run 5 seconds, and awareness must reach 1. I pause, shoot him, and resume, and awareness must still read 0. That pins the case where death happens while the HUD is hidden and the clearing might be skipped. Whether the sense bar code needs a fix for this probably still needs a look once the test runs.